The property editor's system-model code no longer builds against the reworked Torverex device configuration contracts. Bus attribute lookups and event subscriptions still depend on concrete types and event-args that are gone or moved. The property editor should compile against the new contracts and behave as before.

This file has an overload of AddProperties that takes a concrete AttributeDescriptorBase. It passes it to bus.GetAttribute and wraps the attribute's "Value" property in the universe length accessor. The file also imports the Configuration.EventArgs namespace. The contracts now work through interfaces: IBus, ISystemModel and probably IAttributeDescriptorBase. So the parameter should take IAttributeDescriptorBase. That way callers holding interface-typed descriptors reach it without a cast, and it lines up with what IBus.GetAttribute presumably expects. The EventArgs import goes with it. The loaded-topology event args are no longer used, because the sibling accessor now listens to UpdateEnded with ValueEventArgs<UpdateCallerType>.

The method body stays as it is, and the null check on the attribute still guards the wrapping. I still need to confirm that every call site passes something assignable to the interface. A build plus a quick check should confirm the universe-size entry still appears with the right category and locked state.